Index files are read inconsistently, and some rows come out wrong. When an index is loaded through a wildcard mask, the value after a line's last separator is dropped unless the line ends with a separator. In a single index file, a quoted last field is lost. Blank lines cause trouble, and when files under one mask keep the image name in different columns, lookups use the wrong column. I want every row's last field kept, quoted or not, blank lines ignored, and each row matched on its own image column, so field lookups and resolved file names are correct.

The constructor of CSimpleIndexFile has two parsing paths. The wildcard path walks every file matching the mask. It builds indFields character by character, but it adds a field only when it reaches a separator. Text after the last separator stays in indFieldValue and is thrown away, so a line needs a trailing separator for its final value to count. The single-file path also splits on '|' and tab and closes the last field at line end. A quoted last field, though, ends the line inside the quote loop and is never added. In both paths a blank line yields an empty indFields, and the code goes on to look for the image column and build a row anyway.

I'll close the pending field after the character loop in both paths: if indFieldValue is not empty, add it at indFieldIndex. In the single-file path this only adds the quoted case, because the ordinary last field is already closed in the loop and indFieldValue is then empty. I still need to check that the reset there really leaves it empty, so nothing is added twice. Right after that, if indFields has no entries, I continue to the next line. That way a blank line never reaches the image-column search or becomes a row. A simpler option would be to always append a trailing separator to each line before parsing. But the single-file path keeps empty fields, so that would add a spurious empty column there. Closing the value explicitly keeps both paths' existing empty-field behaviour as it is.

The column problem comes from m_imageFieldIndex being one value for the whole table. The image column is taken from the first row whose field ends in the expected pattern. Files under one mask may put it elsewhere, yet GetFieldValue and the method that builds currResolvedNames index every row with that single value. I'll keep a parallel list, m_listImageFieldIndexes, and append the current m_imageFieldIndex each time a row goes into m_listIndexTable, in both paths. Both readers then loop by position and use the row's own entry. This only helps if m_imageFieldIndex is recomputed for each file in the wildcard path, so I have to confirm it is reset to -1 per file. A parallel list is less invasive than changing the row type, since m_listIndexTable stays a List<List<string>> and other code probably relies on that.

Edge cases I'm watching: a line with only whitespace or separators; a row that is shorter than its image index, where GetFieldValue's index check covers only the returned column, not the image column; and a last field that is a quoted empty string, which stays dropped because the check is for a non-empty value.

Tests should pin down several things. A wildcard index whose lines have no trailing separator must keep the last value. A single file whose last field is quoted must keep it. Blank lines in either form must produce no rows. Two files under one mask with the image name in different columns must both resolve correctly through GetFieldValue and the resolved-names list.